The tests on ordering, failed queries and connections for the data log and event log cover too little. The out-of-order paging test checks only the event log, and only on Access and SQL Server. MySQL is not checked, and neither is the data log. The failure test checks only the data log's month query button. Still unchecked are the tab loads, paging, page-size changes, the event log, rebuilding the tree without the database file, and whether MySQL or SQL Server leave connections open once their tables are gone. Every path should give its reason and leave no connection open, on every database source.

Right now the out-of-order test is a single Fact. It seeds Access with 15 rows newest first and checks the event log with AssertEvents. It then seeds SQL Server with 25 rows newest first and checks again. The MySql seeding helper has no newest-first option, so MySQL is never tried. Data log paging with rows stored out of time order is not tested anywhere. I want a Theory over "Access", "MySQL" and "SQL Server". Each case seeds rows newest first and calls AssertViews, which I expect checks both the data log and the event log and starts its own app; I still need to look at it. For that, MySql needs the same optional newestFirst parameter as the other helpers, which reverses Rows(n) before inserting. The row counts stay as they are: 15 for Access, 25 for the servers.

The event log month query also needs a boundary check. The current test compares a month-only query for April against the expected run. An April from another year, 2023, must show zero rows in dataGridView5. That catches a filter that matches the month and ignores the year.

The connection test for MySQL and SQL Server currently runs the month query at the group, device and outlet with the tables in place. It asserts " 3 2" and that OpenConnections does not go above the count taken before the click. I'll run it twice. The second pass drops groupinfo, pduinfo and pduinfo2 on the server. app.Answer is set to Yes so the dialogs asking about database settings are answered. On that pass the " 3 2" check is skipped, but the connection bound must still hold. The load and the query at each of the three levels should each ask once, which makes six messages ending "Do you want to modify database settings?" on the gone pass and none before it. Six messages in total pins down that nothing else pops up.

The Access failure test only clicks button12 after each drop and waits for a message. Without the file it checks a single query. I'd rather drive each step synchronously on the UI thread through a small "says" action. It records the message count and the open connections, runs the step, and then requires at least one new message. Every new message must contain the expected reason, and the connection delta must be zero or less. Reopening a tab means selecting tab 1 and then the target tab, which probably forces the tab's load.

For each dropped table I'll cover both the data log tab load and its query. Then I drop events and cover the event log tab load, the button11 query and a comboBox3 page-size change. With the file moved away, at the group, the steps are the data log load, its query, comboBox2 and buttons 8 and 9 (probably its paging). After those come the event log load, button11, comboBox3 set to "ALL", and buttons 14 and 15, which are probably event log paging. The last step calls changeDeviceNameToolStripMenuItem_Click through Env.Call to rebuild the tree. Each must say "Could not find file". The finally block that moves the file back stays as it is.

The risks are steps that show no message at all, which the NotEqual check catches, and steps that show a second, unrelated message, which Assert.All catches. Getting the delta inside app.Get keeps the step and both counts on the same thread, so a posted step cannot race the counting. Whether each product path already behaves this way is something I still need to confirm. The tests should pin down the outcome either way.